For the FlexCube "pump on for volume" and "pump on for time" commands, whether a flow was specified is lost when converting between the business objects and their serializer objects. Loading a command whose flow is specified does not mark it as specified on the business object. Saving does not write the flag back. Flow settings therefore do not survive a round trip and may be silently dropped. Both commands should keep the "flow specified" state in both directions.

When a FlexCubeCommand_PumpOnForVolume or FlexCubeCommand_PumpOnForTime is loaded from its serializer object, Flow is computed with FromSerDouble(command.Flow, command.FlowSpecified). The comment even says FlowSpecified itself is not set from the serializer. So the business object's FlowSpecified keeps whatever value it had before. When writing back, the code copies Volume or OnTime and writes Flow only if FlowSpecified is true. It never sets command.FlowSpecified. The serializer's flag can therefore disagree with the business object. A flow that was specified in a loaded method can be treated as unspecified, and its value is then never written out.

The fix is to copy the flag explicitly in both directions for both commands: FlowSpecified = command.FlowSpecified on load, and command.FlowSpecified = FlowSpecified on save. I keep the existing "write Flow only when specified" guard. An unspecified flow still leaves the serializer's flow value alone, only the flag changes, and I'll update the comment on the load side to match. I could try to infer the flag from the Flow value, but the serializer already carries an explicit flag, so mirroring it is simpler and exact. Tests should round-trip each command with the flag true and with it false. They should check that FlowSpecified and Flow match after load and after save, and that saving an object with an unspecified flow clears command.FlowSpecified.